When mirror lock is enabled, the sequence always sends the mirror-lock pulse through the serial COM port, even when the camera is wired to the parallel port. Parallel-port users therefore get no mirror lock-up, or the pulse goes to a port that may not be in use. Mirror lock should honour the connection type the user has chosen, the same way the exposures do. Also, when the sequence loop hits an unexpected error, it stops silently and can leave the UI in a half-paused state. The error should be logged and the exposure and pause state cleared.

In both places where the sequence triggers mirror lock, the code calls Cam.BulbStart350DSerial with the COM combo box selection, sleeps 100 ms, then calls Cam.BulbStop350DSerial. It never checks serialParallelMode. The comment says there is no separate mirror lock mode for serial. A short bulb pulse stands in for it, and that trick should work just as well on the parallel cable. So the fix is to branch on serialParallelMode in both places. When it is 1, keep the serial calls. Otherwise call Cam.BulbStart350DParallel with the comboBox_ParPort selection and the comboBox_ParPin.SelectedIndex, then Cam.BulbStop350DParallel. I'm reusing the existing bulb pulse path instead of adding a dedicated parallel mirror-lock signal. That keeps both connection types behaving the same, and it matches how the rest of the sequence probably already chooses between them. I'll keep the 100 ms sleep, because the comment warns that shorter pulses fail with weak actuators.

The catch-all around the sequence loop currently discards the exception and only calls stop_SEQ. Nothing records why the sequence ended. exposureStatus stays at whatever it was, and the pause button and pauseSequence flag may still say a pause is pending. I'll capture the exception and write it through debugLogger. I'll also set exposureStatus to ExposureStatus.noExposure, disable button_SEQ_Pause, and reset pauseSequence to false, so a restart begins from a clean state. I still need to check whether stop_SEQ already does any of this and whether disable_button is safe to call from this thread.

Tests should pin down three things. With parallel mode selected and mirror lock on, the parallel start and stop are called with the chosen port and pin, and the serial calls never happen. Serial mode keeps its current behaviour. An exception raised mid-sequence leaves the status at noExposure, the pause flag false and the pause button disabled.